When the daemon replies to a command very quickly, its acknowledgement can be lost. If the ack is received before the sending thread starts waiting for it, the sender wipes out the values that were just stored and waits for an ack that has already been read. On a busy machine this can make a command look as if it got no reply. Every ack must stay visible to the sender however fast it arrives.

Right now the command-sending method sets m_eAckReception to Waiting before SendHeader, so a fast reply is never parsed against the previous command's state. WaitAck, which runs after the send, nulls the CmdAckID, PrmSize and Prm slots of m_vReceivedAck before it loops. It loops until the reception status is Completed or m_bConnected goes false. If the receive thread parses the ack after the header goes out but before WaitAck runs, the slots it filled get nulled. The status is probably already Completed, so the loop exits at once, and the caller reads null as if no reply had come.

The clearing still matters. Its purpose is that a disconnect before the ack leaves null rather than the previous command's values. So I move it next to the status reset, before SendHeader, and leave WaitAck with only the loop. Resetting in WaitAck under a lock, or checking whether the ack had already arrived, would be more complicated and still leave a window. Once both resets happen before any byte goes out, no reply can come in ahead of them. I also update the comment so it says the slots, as well as the state, must be reset first.

A test should hold the sender after its header has gone out until the receive thread has traced the ack header. It should then run a daemon execute and terminate and assert that no assertion fails. The test helpers hook the trace of the send-complete event to do this. The socket receive-callback changes for reconnects appear to be separate work in the same batch.